The scoreboard controller is hard to read. Its leaderboard setup loop and score-filling code use throwaway names such as score_tmp_n, score_tmp_s, sep_tmp and finNum. They also reach array lengths through a roundabout helper in some places and through plain .Length in others. The sibling controllers for set dressing and the store have the same habits, and the store's fade code even has its selected and deselected names swapped. I want these read as ordinary C#, with names that say what each thing is. Leaderboard layout, text, separators and fades must not change.

setupLeaderboard loops numLeaderRows times. Each pass instantiates one name TextMesh and one score TextMesh from the prefabs, stores them in leaderboardNames and leaderboardScores, and places them at yPos inside leaderboardParent. Every row except the last also gets a separator, stored in leaderboardSeps. The locals are called score_tmp_n, score_tmp_s and sep_tmp. These are not temporaries: they are the objects the arrays keep for the rest of the game. Someone reading the block has to work out from the suffix which one is the name and which is the score. setScoreData does the same with finNum, which is really the leaderboard row index, offset by one into the high-score arrays.

The length checks are also inconsistent. setScoreData guards with global::UnityScript.Lang.Extensions.get_length(dataController.highScoreValues) < 5, yet its loop condition on the next lines uses dataController.highScoreValues.Length. Why the helper is used at all is unclear. These are plain arrays, so .Length says the same thing directly. Having both forms in one method suggests a difference where there probably is none.

My plan is renaming and nothing more. score_tmp_n becomes nameText, score_tmp_s becomes scoreText, sep_tmp becomes separator, finNum becomes row, and the get_length call becomes .Length. I could fold the duplicated name/score setup into a helper that configures one TextMesh. That would change the shape of the loop, though, and make this harder to review as a no-behaviour-change cleanup. Plain renames keep every statement in the same order with the same arguments. That covers the yPos formula, the separator's yPos - scoreHeight * 0.5f offset, the scale, the shaders and the separator colour.

Edge cases are few because the logic stays the same. The early return still happens when highScoreValues has fewer than 5 entries. The loop still stops at numLeaderRows or when row + 1 reaches the array length, whichever comes first. I should check one thing: if highScoreValues could ever be null, both the old helper and .Length probably throw, but I have not confirmed what get_length does with null. In practice the loop condition already dereferences .Length, so swapping the guard should not create a new failure. The separator branch still skips the last row, so leaderboardSeps still ends up with no null slots.

The same cleanup belongs in the sibling controllers. setDressingController calls get_length in Update, in the build loop, in resetAllParts and in replaceOldestPart. Its tmpSetDressing and tmpSetDressingPart locals read better as part and oldestPart. In storeController's selection fade, the value lerped to itemOffColor and applied to itemAFrame is named selectedFade, and the one lerped to 1 for itemBFrame is named deSelectedFade. That is backwards for that branch, so I will swap the names and keep the values where they go. The same file has single-use alpha locals (closeAlpha, closeBAlpha, itemsAlpha, itemsBAlpha) that only copy state, and those can be inlined. Other controllers may use get_length too and still need a look.

Since nothing should change on screen, a test should check equivalence. After setupLeaderboard, there should be numLeaderRows name and score TextMeshes at the same local positions and scale, all reading "--", and numLeaderRows - 1 separators with the expected colour and shader. setScoreData should do nothing when fewer than 5 scores exist. With enough scores, it should fill row i from entry i + 1, with entry 0 going to the top text. On the store side, itemAFrame should still fade toward itemOffColor and itemBFrame toward full alpha.